After a firmware or configuration upload to a PetrolX sensor, the port server scans the bus for terminals. There is no terminal on the sensor link, so that scan is wasted and delays the sensor being read again. Uploads to PetrolX sensors should skip the bus scan.

Both PetrolX upload paths, the firmware upload and the configuration send, build a task signature and call ExecuteTask around _portServer.SendConfiguration. Nothing sets _portServer.GetTerminalListAfterUpdate, so the port server scans the bus after the upload. A PetrolX sensor is read again by its own search, so the scan adds nothing. The configuration path then calls SubscribeTerminalToDataEvents, and the subscription already asks the terminal to scan.

I am told the port server turns the flag back on after every upload, so setting it once at connect time would not hold. I set it to false just before each SendConfiguration call, in both methods, with a short comment giving the reason. This still needs a check in the port server. A test should pin down that an upload causes no terminal-scan traffic and that the sensor is polled again soon afterwards.